The PNG sequence scripts' Update methods compare boolean flags against a throwaway local set to true instead of testing them directly. This obscures the branch logic and invites mistakes. The conditions should read plainly, with exactly the same playback behaviour as today.

In PNG_SEQ_DS.Update a local bool, aaa, is always true. It is used only as the right-hand side of equality checks: wakeywakey == aaa, playerdead == aaa and collected_all == aaa. Comparing a bool with true is the same as the bool itself, so the indirection adds nothing. A reader has to look up aaa to see that it is constant. The same pattern sits in PNG_SEQ_A and PNG_SEQ_B around INSTALLATION_MASTER.startpng and once, so I am cleaning all of them together rather than leaving the idiom half in place.

I test the flags directly and drop the local. I keep the existing == false checks and the frameCounter bounds (<= 2, >= 0, < numberOfFrames - 1) exactly as they are, so this stays purely a readability change. The branch order also stays, so playerdead still wins over collected_all. No test should see any difference. A check that the forward, backward-on-death and all-collected paths trigger under the same flag combinations as before would pin that down.